The timer function's on and off delays depend on the application-wide one-second timer events being set up and delivered. When those events are missing or not running, a started timer never leaves its delay state, so its outputs never switch. Even when the events do run, the delay is counted in whole ticks, so it can end up to a second early. The timer should measure its configured on and off delays by itself, accurate to well under a second, and should work wherever the controller runs, including the test setup.

Today the timer keeps `m_SecondsElapsed`. `OneSecondPassedEvent` increments it, and that handler is hooked to `GlobalApplicationConfigClass.main_TimerEvents.m_SecondEvent` in `SubscribeToUpdateFxEvent`. The main algorithm resets the counter to 0 when it enters `OnDelay` or `OffDelay`, and it moves to `On` or `Off` once the counter reaches `m_OnDelay` or `m_OffDelay`. If `main_TimerEvents` is null when the timer subscribes, the code quietly skips the hookup. The counter then never moves, and the timer waits forever. That is probably what happens when the controller runs without the global timer being set up.

The counting is also coarse. The next second event can arrive any time after the reset, so a 2-second delay really lasts somewhere between about one and two seconds. The reset is a plain write, while the increment comes through `Interlocked.Increment` from the thread that raises the event, so the two can race.

I'd rather not make the global timer more dependable, or have the function build a timer of its own. The state machine already runs on every update pass. It only needs to know, when it checks, whether enough time has gone by since the delay began. So I store `Environment.TickCount` in an `m_DelayStart` field when the delay starts. A small `DelayPassed(uint Seconds)` helper then compares the elapsed milliseconds with `Seconds * 1000L`. Only the main algorithm reads and writes the start value, so the timer needs no cross-thread updates, and `SystemTimerEvents` is no longer needed here.

`TickCount` is a signed int that wraps after roughly 24.9 days of uptime. Taking the difference as an int and then casting it to `uint` gives the right elapsed time across one wrap, as long as a single delay is shorter than about 49 days. Multiplying by `1000L` keeps a large configured delay from overflowing in 32 bits. I should confirm that `m_OnDelay` and `m_OffDelay` are `uint`, or at least convert cleanly to it, and that a delay of 0 still switches on the very next pass. It does, because any elapsed time is at least 0. The accuracy now depends on how often the main algorithm is polled instead of on the one-second tick. That is probably finer, but it is worth checking how often the bus handler drives the update.

Subscribe and unsubscribe now deal only with the Fx flag events and the bus handler, and the `m_TimerEvents` field is gone. A test should drive the real controller: press the start input and check that the timer output stays off before the on delay and is on after it. Then press the stop input and check the same for the off delay. This should work in a setup where nothing else supplies one-second events.